The particle spawning helpers in SpecialEffects cast the result of Instantiate to ParticleSystem even though the generic overload already returns that type. The redundant cast adds noise. Drop it as part of a wider tidy-up, with behaviour left exactly as it is.

Both instantiate and instantiateWithAutoDestroy call Instantiate with a ParticleSystem prefab, a position and Quaternion.identity, then apply "as ParticleSystem". Because the prefab parameter is typed ParticleSystem, the call probably resolves to the generic Instantiate overload, which already yields a ParticleSystem. That makes the "as" a no-op that only suggests a null-producing conversion could happen. I'm removing the cast in both places and leaving everything after it alone. instantiate still schedules Destroy on the gameObject after startLifetime, and its comment still warns that late particles can be cut off. instantiateWithAutoDestroy still adds ShopEffectIssue with skippedFirstEvent set to true.

This is the same kind of cleanup as the simplified boolean ternaries in BasketTrigger and the inlined local in LevelPopups. There is no new behaviour to test. A quick check is enough: the project compiles, and the effects spawn and get cleaned up as they did before.